In the G-code editor, holding Shift and hovering over a word shows a tooltip with that word's description. This works over the start of a word. Hovering past the end of a word that ends its line, such as the one-word first row "G21", fails instead of showing the description. Hovering anywhere along or past such a word should show the same tooltip, without an error.

The hover lookup works out where the word under the mouse begins and ends. It sets beginsWithSpace from the character at word[index] and endsWithSpace from word[endOfWord]. The end check is already guarded by comparing endOfWord to word.Length. The begin check is not guarded. When the pointer sits beyond the last character of a short line, index probably equals word.Length, so word[index] reads out of range and the tooltip never appears. I'll add the same bounds guard to the begin check, index < word.Length, and leave the rest of the word-splitting logic alone. Clamping the pointer position earlier would be a bigger change, and the end check already handles this case the same way.

The existing test only moves the mouse to Point.Empty, which never reaches this case. I'll extend it to loop over Point.Empty and a point far right on the first row, (400, 0). For each point it hides the tooltip first, so a leftover from the previous point can't pass the check. Then it asserts that the tooltip window is Visible and that its text starts with "G21 ". The tab has to be shown so the editor lays out and takes real mouse positions.